The mini-game spinner unlocks one level late. GameManager.Instance.level is zero-based, but players see the one-based level on the start screen, so the lvUnlock check and the level passed to each mini-game are off by one. Unlock and per-level data should follow the level number the player sees.

Both the spin press handler and Open_Mode compare GameManager.Instance.level against lvUnlock directly, and Open_Mode passes that same raw value to each minigame's LoadData. The level the player sees is one higher than that stored value: with level set to 4, Show_Game_Start puts "LEVEL 5" into txtLevel. So a lock threshold the player reads as "unlocks at level 5" only lifts when they are actually on displayed level 6. I'll add one wherever the gate or the data lookup uses level, rather than changing lvUnlock. lvUnlock is probably tuned to the displayed level, and the minigames' data is probably keyed the same way, though the LoadData implementations still need a look to confirm they expect the displayed level.

Both checks have to move together. Otherwise Open_Mode could show the spinner unlocked while the press handler still ignores taps. The existing island test needs its stored levels lowered by one. Stored level 3 should keep objLock active. At stored level 4, it should assert the start screen shows "LEVEL 5", and that Open_Mode then hides objLock and shows groupSpin. That pins the boundary to the displayed number.